Meteor damage on the buffer and the helidrone can currently only be triggered by forcing their `meteorRange` flag, not by an actual falling meteor. A real meteor impact should kill the buffer (granting XP and a kill) and hit the helidrone exactly once. Landing among power cores should leave them intact rather than disturbing them.

Today the enemy tests fake a meteor hit by setting `meteorRange` directly on enemyBuffer or EnemyHelidrone. Nothing in the built meteor prefab marks where it strikes, so a real cast never exercises that path. In the arena meteor builder I'll attach a child object tagged "meteorImpact" carrying a `meteorImpact` component next to the meteor pieces. Enemies can then react to the real impact instead of to a test-only flag. The ignite tests should be trimmed to check only ignite damage. The ground-cleanup test should cast a meteor through the spell UI rather than forcing `meteorPresent`.

The spell test needs to cast the meteor from near both enemies at (21,1,2) and wait past the fall. After that, the buffer should be gone, XP should be 10 and the kill count 1. The helidrone should sit at 130 health, which pins down that it was hit only once and not on every frame of contact. A second run sets wave 5 and canSpawn and casts near the power cores at (21,1,17). It should find exactly three "powerCore(Clone)" objects tagged Enemy afterwards, so the meteor lands without destroying or duplicating them.